When the clip editor sends crop and trim values to the host, the numbers come out in the user's regional number format. On locales that use a comma as the decimal separator, the host gets values like "0,25" and misreads or rejects the edit. Crop and trim values should always reach the host in a locale-independent form, so editing works the same on every machine.

The push to the host in `ClipEditor` builds its arguments with `HostLink.Args`. It formats `CurrentCrop`'s X, Y, Width and Height, plus `_trimStart` and `_trimEnd`, with `ToString("R")` and no format provider, so the current thread culture decides the output. Under a culture such as de-DE, the round-trip format writes a comma decimal separator. The host side probably parses with invariant rules, so the values break. The fix is to pass `CultureInfo.InvariantCulture` to every one of those calls and add the `System.Globalization` using. I am keeping "R" for round-trip precision rather than changing the format, and I am not switching the thread culture globally, because that would change how the UI displays numbers too. The empty-string case for an infinite `_trimEnd` needs no change.

Other places in the project that format or parse numbers for the host link still need a look, especially the parsing side. A test should run the push under a comma-decimal culture and check that the arguments contain dot-decimal values that parse back to the same doubles.